The shard currency is stored on the options object under the name `RepeatCount`. The name says nothing about what the value is, so code that sends `shard` to the server or spends shards is hard to read and easy to get wrong. The property should be called what it holds, shards, everywhere it is read, spent or shown.

In the item maker, `msg.shard` is filled from `GameContext.Options.RepeatCount`. After the craft request is sent, the same property is cut by 7 and `EventCount` goes down by one. Nothing is broken. The trouble is that the field carries shards under a name that suggests a repeat counter, and other places do the same: the alchemy and revive requests, the chest and ad rewards for type 16, the HUD label and the making panel cost checks. The clear fix is to rename the property to `ShardCount` and update every use, including the `GetRepeatCount` accessor that one chest path calls.

In this file I only swap the name at the read and at the decrement. The cost of 7 and the `EventCount` update stay exactly as they are. The rename has to be done across the whole project at once or the build breaks. I still need to check that any saved-data key or serialized field name is unchanged, so stored shard balances load as before. The crafting tests should keep asserting the same shard balances (97 and 80), now read through `ShardCount`.